An administrator's detail tab can show stale data after an ordinary refresh, because the saved record is only reloaded on a full refresh. Closing a tab that belongs to a list also disposes it directly instead of leaving cleanup to that list. Both behaviours should be fixed.

Right now Refresh only reloads the context and re-fetches the subject by Id when `full` is true, there are no pending changes in the facade, and the subject is saved (`Id > 0`). A non-full refresh keeps the old entity even when nothing is being edited, so edits made elsewhere stay invisible. I plan to drop the `full` requirement and keep the other two guards. Unsaved edits are still protected by `HasChanges`, and new subjects by the Id check. The cost is that every refresh on a clean, saved subject now reloads the context.

Close currently removes the VM from ListVM and then disposes it too. When ListVM is present I want Remove to be the only path, and to call Dispose only when there is no list. I still need to confirm that `ListVM.Remove` really disposes the VM. If it does not, the tab would leak. A test should cover both things: a non-full refresh picks up reloaded data, and closing a listed VM disposes it exactly once.